The quest-card component in the cutscenes system no longer compiles against the current shared core library. The fill-state enum members, the animation start modes and the lifecycle-provider interface it uses have been reshaped, so its build, in-game and card-animation hooks reference names that no longer exist. The component should build again and behave as before: fill state starts on build, runs only while in game, and the card-count animation plays as it did. Animated fields stay unsupported.

Today the component starts its fill state with HierarchyDependentComponent.Built after build. It starts or stops HierarchyDependentComponent.InGame depending on IsInGamePattern.IsInGame(this, false). It runs the card animation named after TaskDescriptions.Count, for example "0" for an empty list, with StartMode.NoStartAnimation. Its nested provider implements ICitronLifeCycleProvider, and isOnAnimatedSupported returns false. The sibling preload and quest components use the same enums under varying names such as BuiltState, InGameWorld and States. This points to a unification in the core library, which probably now exposes OnBuilt and OnInGame for the hierarchy-dependent states. It also appears to add a SetAnimatedField<T> member to the provider interface.

For the states, I map Built to OnBuilt and InGame to OnInGame, and keep the Start/Stop logic unchanged. The old start mode has no direct successor. IgnoreSameMarker looks like the closest fit, since it should not restart an animation that is already at the same marker when the count does not change. I still need to confirm that against the library's semantics. For the new interface member, I could assign the field silently. Because isOnAnimatedSupported already declares the feature unsupported, I throw NotSupportedException instead. A silent write would hide a caller that ignored the capability check.

Other components need the same renames and the updated FillStateHelper constructor arguments. Tests should check four things: building starts the OnBuilt state; toggling in-game starts and stops OnInGame; a repeated equal count does not restart the card animation while a changed count does; and calling SetAnimatedField throws.